The browser control decides a page has finished loading by counting loading-state events: the second event after opening a URL counts as done. On a redirect, the engine reports loading more than once before it stops, so the page is marked finished too early. A page should count as loaded only once the engine says it is no longer loading.

Right now `CefWebBrowser1_LoadingStateChanged` increments `loadTime` and sets `loadFinish` as soon as `loadTime > 1`. This assumes the events always come as one "loading" and then one "stopped". A redirect breaks that. Two `IsLoading == true` events in a row already push the count past one, and `loadFinish` flips while the page is still loading. The event args already carry `IsLoading`, so I will key completion on `!e.IsLoading` and stop depending on the count. `loadTime` still gets incremented, but completion no longer depends on it.

The existing test is named after the old rule, so I am renaming it. I am also adding a case to it: a fresh `CefWebBrowser` receives two loading-true events, and `loadFinish` must stay false. That fresh instance never calls `OpenUrl`, but the test may still hit the `Cef.Initialize` path. So I am moving that one-time static initialization out of `OpenUrl` and into the constructor, ahead of `InitializeComponent`. That way the engine is set up with our settings before any browser gets created, instead of getting defaults. Other callers that rely on the old initialization timing probably need a look.